A video call gives no audible ringing today. Neither the caller waiting for an answer nor the callee receiving the call hears a ring. Both sides should ring, using the app's own sound files, until the call is accepted. After acceptance, nothing should keep playing.

The video call test in CallTests makes a call from device a to device b and checks that CallMediaType is "video". The callee then taps AcceptIncomingCall, and the test waits until the caller's _pageState reads "Active" and the WaitingOverlay is hidden. Nothing in the test checks for sound before acceptance, and the call page probably plays none. I want a ring player on the call page that starts when the page enters its calling or incoming state. It should play a bundled sound file, not a system tone, so that behaviour stays predictable across devices. On accept, the player is stopped and the field is cleared.

The test should pin down two things. First, before the tap, each side's _ringPlayer is non-null and its IsPlaying is true. I'll poll this with Until rather than asserting right away, because playback starts asynchronously. Second, once the caller's page is active, _ringPlayer is null on both pages. That proves the ring is released and not just paused. Decline, cancel and page-disappearing paths probably need the same teardown and still need a look.